Bar charts draw wrongly in two cases and reload saved settings wrongly. With no items, or only zero values, the value range is empty and the drawing maths breaks. In a stack of three or more pieces, each piece sits on the one just below it instead of on the total beneath it, so pieces overlap and some colours vanish. On load, the saved width and height are checked against the old legend and padding sizes rather than the loaded ones, and the saved font style is ignored. Charts should draw sensibly and reload exactly as they were saved.

After rounding, ChartMin is floored and ChartMax is ceiled to YAxisLabelScale, and valPerPixel is their difference divided by the plot height. When there are no items, or every value is zero, both limits round to the same number. valPerPixel then becomes zero, and every later division by it yields infinities or NaNs that are cast to int. I want the smallest fix that still gives a readable axis: if the two limits are equal, I raise ChartMax by one YAxisLabelScale step. That produces one labelled interval and keeps the rest of the scaling code as it is.

In the stacked branch, the top of a piece is the piece's own value, counted only when positive, plus prevVal. prevVal is only the previous bar's value, so for three stacked pieces of 10 the third piece is drawn at the same height as the second and covers it. prevVal also drives the sign test that moves a piece to its own column, so I leave it in place and add a separate running total. The height is computed from that total before the current value is added, and the value is added afterwards. A non-stacked bar starts a new stack, so in that branch I set the running total to its value, which gives the first stacked piece after it the right base.

Loading has an ordering problem. The Width and Height setters raise values below a minimum, and that minimum depends on settings such as the legend width and the label paddings. The loader assigns Width and Height first, so they are checked against whatever legend and paddings the chart had before loading. I move those two assignments after LegendWidth and the YAxisLabelPadding and XAxisLabelPadding assignments. The font is rebuilt with Font.Style, the current style, as the fallback, which throws away the saved style. The row has a FontStyle column, so I pass bcdr.FontStyle to Lib.ParseFont instead.

The pie chart and line chart loaders have the same size-ordering and font-style problems and are being fixed the same way. I should check that both the pie and line loaders still read their FontStyle column, and that saving writes it for all three charts.

For tests, a chart with a zero LegendWidth, one item, and three bars of value 10, where the second and third are stacked, should show all three bar colours in the rendered bitmap. Before this fix the third piece hides the second. Another test should check that a chart with no items, or only zeros, draws without an exception. A third test should save a chart with a non-default legend width and font style, reload it, and check that the size and style match what was saved.